Serializing or deserializing any AppLogin through the custom login JSON converter currently never finishes. Because the converter claims every AppLogin-derived type, it keeps handing the same object back to itself until the stack overflows. That breaks saving and loading of stored logins of every kind: 602, company, other, Sofa and MS Entra. Round-tripping any login subtype should work with the serializer's configured settings. The type tag must still be written on output and used on input to pick the concrete subtype. It must also work when several threads serialize at the same time.

The converter's CanConvert returns true for anything assignable to AppLogin, so it covers the concrete subclasses as well as the base type. In ReadJson it loads a JObject, reads the "clazz" field and calls jo.ToObject<AppLogin602>(serializer) or the matching call for the other subtypes, passing the same serializer. That serializer still has this converter registered. It asks CanConvert about AppLogin602, gets true, and calls ReadJson again, which loops forever. WriteJson has the same fault through JObject.FromObject(value, serializer), which re-enters WriteJson before it ever reaches the line that adds the clazz tag.

There are other ways to fix this. Passing no serializer to ToObject and FromObject would stop the loop, but it would also drop whatever settings and other converters the caller set up. Narrowing CanConvert to exactly typeof(AppLogin) would stop the loop too, but the comment there says handling subtypes is intended. Writing a concrete subtype would then skip the tag, and that breaks later reads. I could build a second serializer copied from the first minus this converter, but that means copying every setting by hand and is easy to get out of date. I prefer to switch the converter off only while its own nested call runs. Json.NET probably skips a converter whose CanRead or CanWrite is false for that direction. So I override both to read two flags and set the matching flag around the inner call. On the read side a small generic ReadSubtype<T> helper keeps the five branches short.

The flags have to be [ThreadStatic]. A plain static would let one thread's serialization turn the converter off for another thread. An instance field would do the same, because a single converter instance is probably shared through the settings. Each flag is reset in a finally block so that an exception inside ToObject or FromObject cannot leave the converter disabled for the rest of that thread. There is one side effect. While the flag is set, any AppLogin nested inside the object being processed would also skip this converter. I still need to check whether any AppLogin subtype holds another AppLogin as a property. If none does, this has no effect.

The tag lookup, the fallback for a missing or unknown clazz, and the tag-writing part of WriteJson stay as they are. No other file needs to change.

Tests should round-trip each of the five subtypes through a serializer that has this converter registered. Each should return without overflowing, come back as the right concrete type, and carry a clazz field in the written JSON. A read with an unknown clazz should still reach the existing fallback. A further test should check that after an exception during a nested read or write, a later call on the same thread still goes through the converter.